The small-scale taxpayer VAT return helper does not yet handle two things correctly. Its deduction/exemption lookup does not bring in each relief item's reduce-or-exempt type, but the form needs that type to split items into reduction (01) and exemption (02) columns. The helper also cannot tell which returns belong under its own main return and which belong under the shared general VAT return. Both need fixing so these returns are assembled and filed in the right place.

This helper lists returns 061001038 (main form), 039 and 040 (attached schedules one and two), and 044 (the deduction/exemption detail table). Right now it inherits the base DeductionFilter unchanged and does not override GetParentID. The form needs e.JMZLX_DM from DM_GY_SSJMXZ to place each relief item in the reduction or exemption column, and the inherited query does not provide it. I plan to override DeductionFilter so it replaces " where " with ", DM_GY_SSJMXZ e where e.SSJMXZ_DM = b.SSJMXZ_DM and ". That adds the relief-nature table as alias e and keeps the existing conditions. This is a plain string replace, so it assumes the base query has exactly one " where " with surrounding spaces and that b is the alias that carries SSJMXZ_DM. I still need to confirm both in the base class. I am putting the identical override in a sibling helper.

For GetParentID, 038, 039 and 040 map to 061001038. Everything else, including 044, maps to 061001005, because those tables are shared with the general taxpayer return. The prepayment helper follows the same pattern. Tests should check this mapping, and should check that the rewritten filter still returns rows with the JMZLX_DM type code available.